The gtSimple client has no constructor, so a new instance never sets up its read list, events, thread or native handle and cannot be used. It should build the native client on creation. If the service is missing, the failure should be reported as an error, with nothing left half-built.

Without a constructor, gtSimple's fields stay null or zero. These include m_read_list, the owner-read and error events, m_thread and m_stop_ev. Open and everything after it would run against objects that do not exist. The class needs a constructor that creates these helpers and sets m_is_opened and m_multithreading to false. It should then ask Module1.Simple_Create for the native handle, passing m_error_handle by reference. When the service is absent the handle comes back 0 and the error handle carries the reason, so I call m_check_err right after creation.

Any allocation or m_check_err can throw, which would leave some helpers built and others null. I wrap the whole body, call Destroy in the catch and rethrow. That way the caller sees the original exception and nothing leaks. This depends on Destroy tolerating null members and a 0 handle, which still needs a look. A test should cover two cases: construction against a missing service throws and cleans up, and construction against a running service leaves a nonzero handle and m_is_opened false.